The SNMP device configuration page has several ways to lose data or fail silently. One malformed device entry in SNMP.dat stops the load partway with no message, so the devices after it vanish. Saving before the server's install folder is known would write the file to the drive root. Cancelling the edit dialog after a refused duplicate name keeps the refused values. Selecting more than 500 devices overruns fixed arrays. A failed import ends without any message, and cancelling an import's progress does not stop the work. Each of these should be handled or reported, with no lost entries.

In the load loop over SNMPDevice nodes, every attribute is read with Atts.GetNamedItem(...).Value, and the numeric ones go through Convert.ToInt32. A missing attribute gives a null node and a bad number throws a FormatException. Either way the exception reaches the catch at the end, which swallows it. Loading then stops at that entry, and every device after it is gone from the list. The save that follows writes only what was loaded. I want one bad entry to cost only itself. So I will wrap the body of the foreach in its own try and catch. The catch shows "Could not read a device in SNMP.dat, so it is left out: " followed by the error message and DevNode.OuterXml, so the user can tell which entry it was. The outer catch stays for failures around the loop. The MIB path filtering, the duplicate-address merge and the Configured == -1 handling move inside the try unchanged.

SaveConfig builds its path from installPath + "\\SNMP.dat". The install path comes from the server's reply, and the comment there already says it stays null if the first call fails. A null there turns the path into "\SNMP.dat", which lands at the drive root. I will throw with a plain message at the top of SaveConfig when installPath is null, and note in the comment that nothing is saved in that case. Throwing is better than quietly returning, because it lets the caller report the failure. I still need to check how each caller of SaveConfig handles the exception.

The edit handler looks up link in addressToSNMPDevice and opens the dialog in a loop. On OK the dialog writes its values into link, and a duplicate name sends the user round again. If the user then cancels, link already holds the refused values. I will build a copy of link with the full SNMPDevice constructor before the loop. On Cancel I will put that copy back into addressToSNMPDevice under the same address. Holding a copy is simpler than undoing each field by hand. I should check that nothing else keeps a reference to the old object and expects it to be the live one.

Both item1 and selectedItem_Saved are fixed at 500 entries, and selecting more devices runs past the end. Sizing them with Math.Max(500, listViewDevices.SelectedItems.Count) removes the overrun and keeps the old minimum size for any code that relies on it.

The import loop never checks whether the user cancelled. Its progress thread, trd, ends on Cancel, but the loop keeps going. I will break out at the top of each pass over devLinks once trd is no longer alive. The import's outer catch is also empty, so a missing attribute, which the comment on the devPort read describes, ends the import with no word at all. The new catch will show the exception text with "The import was stopped." under the title "Error While Importing Configuration". It will also complete the progress dialog if there is one and show the parent form again, as the success path does, so the window does not stay hidden.

For tests, a data file should put an entry with a non-numeric PingRate between good devices. The good devices must still load, and a message starting with "Could not read a device in SNMP.dat" and naming the broken entry must appear. An import test should press Cancel on the progress dialog, answer the message box that follows and wait for the worker thread to end. Edit-then-cancel after a duplicate name should leave the stored device as it was, and selecting more than 500 items should not throw.